The world boss fight needs to run on the regular level game, but today the level game hard-codes two outcomes. A fallen team always loses at once, and the game declares a win whenever no enemy is alive. The world boss mode needs different behavior. A fallen team should get a revive countdown instead of a loss. The win should come only when the server reports the boss dead, since the boss's parts aren't counted as enemies.

Right now MOBAControl subscribes to team.onTeamAllDead with a lambda that calls finishGame(false). Both checkWin and finishGame are private. A subclass therefore can't stop the loss on a team wipe, can't suppress the alive-enemy win check, and can't end the game itself when the server says the boss died. I want to keep the base flow intact and open it up. I'll move the team-death handling into a protected virtual teamAllDead whose default still calls finishGame(false). The event subscription then dispatches to it. I'll also make checkWin and finishGame protected virtual. That way the world boss game can override teamAllDead to publish the revive event, leave checkWin empty, and call finishGame(true) on the boss-end push.

Subclassing is cleaner than adding mode flags inside MOBAControl, and ordinary levels keep exactly their current behavior. finishGame still guards on finished, so repeated calls stay harmless. The constructor now calls a virtual method only through a delegate, so nothing runs before subclass fields exist. Tests should check that a team wipe in a normal level still loses. They should also check that in the boss mode a wipe doesn't finish the game and the fight ends only on the server's signal.